When a note is closed into the month's slip, only a log row is written. The note itself keeps its old status, so it still shows among the open notes and is not found under its slip. Every logged change of state should also become the note's own status.

Right now GravarLog only inserts a row into nfs_log, with the log date and the note's new state among its values. The note row in nfs_nota is never touched, so its Status stays at whatever it was. The month-closing flow in FrmEncerramentoMovimento then leaves closed notes looking open (Aberta = 0 rather than Fechada = 3 in NfsNotaFiscalStatus). I could add a separate update method and call it from the form after each log. But every log write is a change of state, so I'd rather have the same command end with UPDATE nfs_nota SET Status = @NfsStatus WHERE ID = @NfsID. That way no caller can log a state without also applying it.

I still need to check that @NfsStatus and @NfsID are bound on the command. If the insert does not already use them, both parameters have to be added. The two statements run as one batch with no transaction. If the update fails, the log row probably remains. If the ID matches no note, nothing is updated and no error is raised. A test should log a Fechada state and check that this note's Status becomes 3 while other notes stay unchanged. It should also check that a cancellation sets 1.